A combatant whose GameObject has fewer than eight AudioSource components crashes in Start() with an index-out-of-range exception. The rest of its setup then never runs. The FX objects built just after clip loading already handle a short array by passing null. The clip assignment does not, so the combatant breaks before it reaches that point. Combatants with few or no sound sources should start normally, leave the missing effects silent, and still load clips into whatever sources they do have.

Start() calls GetComponents<AudioSource>() and assigns a clip loaded from "SFX/" plus the relevant name to each of sounds[0] through sounds[7] without checking the array size. The lines right after that already build attack1, attack2, charge and the rest with conditionals such as (sounds.Length > 0) ? sounds[0] : null. So the code is clearly meant to tolerate a short array. The clip loading is the part that doesn't: with fewer than eight sources, the first out-of-range assignment throws and nothing after it in Start() runs.

The simplest fix that matches the existing pattern is to guard each assignment with the same Length comparison the FX constructors use: index 0 needs Length > 0, up to index 7 needing Length > 7. Each guard must use the same index as its assignment, or a sound could be skipped or could still throw. I could fold the eight names into an array and loop up to the smaller of the two counts. That would be tidier, but it changes the structure more than needed, and the explicit lines keep the mapping from each field (sAttack1, sHit2 and so on) to its slot easy to read. Wrapping everything in a try/catch would hide the problem rather than handle it.

Edge cases: zero sources should now skip every load and give all FX objects null sources. Whatever FX does with a null source is worth a look, though the existing null branches suggest it copes. Exactly eight or more sources should behave as before. A test should put a combatant with, say, three AudioSources through Start(), check that it raises no exception, that the first three clips are set, and that the later FX entries get null sources.